The upgrade effect descriptions that format tick counts as seconds are cluttered with casts that add nothing, and the same kind of noise appears elsewhere in the UI code. I want it tidied up so the intent reads clearly, with no change to what players see. For example, 30 ticks at 10 ticks per second must still show as "3.0s", and fractional values must not be truncated.

GetCurrentValue and GetResultValue in MinusTimeBetweenGardenPlant and MinusPlantTime divide a tick count by G.Ticker.ticksInSecond and format the result with N1. Each side of the division is cast to float. Only one floating operand is needed to get floating-point division. In MinusPlantTime I keep the cast on the numerator, (float)G.Stats.MinusGrowTimeInTicks and (float)(MinusGrowTimeInTicks + Count), and drop the one on ticksInSecond. That keeps the division floating whatever type ticksInSecond has. In MinusTimeBetweenGardenPlant I drop both casts. That is only correct if TimeBetweenSpawnInTicks is already a float, so I still need to check its declaration. If it is an int and ticksInSecond is an int too, the division truncates and 35 ticks would display as "3.0" instead of "3.5". In that case the numerator cast has to stay. The same check applies to TimeBetweenSpawnInTicks - Count in GetResultValue.

This is part of a wider noise cleanup. Vector3.one * 1f becomes Vector3.one, Vector3.one * 0 becomes Vector3.zero, an unused out variable becomes a discard, and an unused Sequence goes away. None of these should change behaviour. A test should pin the formatted strings for non-integral ratios, such as 35 ticks at 10 per second giving "3.5", for both current and result values. Those strings carry the localized seconds suffix.